The crash-log code in the IxlaDor namespace carries some clutter. It passes `(void*)0` where null is meant for the security attributes when opening the USB device handles. It compares booleans against `true`, against `false`, and against a local `TRUE` constant. It also builds strings in temporary locals that are read only once. None of this changes behaviour, but it makes the device-open and crash-log display paths harder to read and review. I want this cleaned up to idiomatic C#, with identical behaviour, before anyone touches this area for real fixes.

The device-open block calls `GlobalMembersCrash.CreateFileW` twice. The first call opens the write handle on `usbDevicePath` and the second opens the read handle on `UsbDevicePath`. Both pass `(void*)0` as the security-attributes argument, while the last argument is already a plain `null`. `GetCrashLog` returns false early when `UsbGood == false`. It then starts a thread, sleeps 100 ms, and sets `status` from `thread.IsAlive == true`. `CrashLog_Shown` declares `const bool TRUE = true` only so it can compare `GetCrashLog(...) == TRUE`. It also formats values into locals named `CountHex`, `Line1` and `Line0`, and each of those is used exactly once.

Nothing is functionally broken. The problem is noise. A null pointer written as a cast zero, boolean comparisons against literals, and a home-made `TRUE` constant all make the reader stop and ask whether something subtle is going on. Nothing subtle is going on.

For the `CreateFileW` argument I plan to write `null`, which matches the final argument of the same calls. This only compiles if the parameter is a pointer or reference type that accepts null. The existing `(void*)0` cast points to a pointer parameter, and null converts implicitly to any pointer type. I still need to glance at the declaration in `GlobalMembersCrash` to confirm. I could go further and switch to `IntPtr.Zero` or a SafeHandle-based signature, but that means changing the P/Invoke declaration in another file, which is outside this cleanup. I am also leaving alone the `usbDevicePath` versus `UsbDevicePath` difference between the two calls. They may be a field and a property that resolve to the same value, but I haven't confirmed that, and a cleanup should not quietly change which path is opened. The `GetLastError() == 0` checks stay exactly as they are too.

For the booleans, `== TRUE` and `== true` become the bare expression and `== false` becomes `!`. The semantics are identical for a non-nullable `bool`. I should confirm that `UsbGood` and the return of `GetCrashLog` are plain `bool` and not `bool?`, because dropping the comparison on a nullable would not compile. Once nothing reads the `TRUE` constant, it goes. The `if (thread.IsAlive) status = false; else status = true;` could collapse to `status = !thread.IsAlive`, but I'll keep the explicit branch and only drop the comparison, so the change stays mechanical.

The temporary strings get inlined. `errorCountBox.Text` takes the `{0:X}` format of `reportData[0]` directly. The "Log N) Fault T" and "Log N) Hard-Fault" lines go straight into `crashList.Items.Add`. The string concatenation stays the same, so `type` still prints in decimal, as the comment says. The `lineString` assignments that follow are untouched.

There are no edge cases beyond making sure the output stays the same. A test, or more practically a manual check with a device attached, should confirm three things: the error count appears in hex, the report count in decimal, and each log entry produces the same header and D0–D4 or R0–R6 lines as before. A run with no device should still leave `GetCrashLog` returning false. If the form can be driven with a stubbed `GetCrashLog` and `reportData`, comparing the `crashList` contents before and after would pin this down.